The slot machine stops its reels once the spin interval slows past the stop threshold, whether or not the server has answered. On a slow connection the reels land on an empty result or on the previous spin's reward. A spin should also never end almost instantly. Reels should keep spinning until the current spin's result has arrived and a minimum spin time has passed, so players always see the correct outcome.

Right now the update loop grows `currentSpinSpeed` (the interval) toward its upper value and calls `DisplayResult` on the first tick where it exceeds `StopSpinSpeed`. Nothing checks `receivedSpinResult`, although it is set when the server replies. So `DisplayResult` reads whatever reward was last stored, which can be null or the previous spin's reward. The stop is timed only by speed, so it works only when the reply happens to come before the interval crosses the threshold. A fixed delay would not solve this, because network latency has no bound. So I'm adding two conditions to the stop check: the result has arrived, and `Time.time - startSpinTime` is at least `MinSpinTimeSeconds`. The spin-start routine already resets `currentSpinSpeed`, `currentVelocity` and `lastChangeTime`, so I'll record `startSpinTime = Time.time` there too.

I still need to confirm that `startSpinTime` and `MinSpinTimeSeconds` are declared and set. I also need to confirm that `receivedSpinResult` is cleared when a new spin starts. If it isn't, a stale true value from the last spin would undo the fix. If the server never answers, the reels now spin forever, probably at the slowest interval. Error handling may need to stop them another way. The doc comments on `receivedSpinResult` and `DisplayResult` need updating to match. Tests should cover three cases: a reply that arrives after the interval passes the threshold, a reply that arrives quickly but before the minimum time, and a check that the reward shown belongs to the current spin.